The practice settings service can return the prescription settings and the user lockout timeout. It cannot return the practice's identity: its name, main address and main phone. It also cannot return the custom footer text configured for the patient portal. Callers that need these must load and map the practice settings record themselves, which leads to duplicated and inconsistent code. The service should return the practice's name, main address, main phone and prescription settings in one result, and the portal footer text. Both should be callable from synchronous, caller-supplied-context and async code. When nothing is configured, the result should be an empty (null) answer, not a failure.

Today the service's methods each open a default object context labelled "Practice Settings Service" and read one thing. The prescription settings method returns a mapped prescription settings object, probably built from a private loader, LoadPracticeSettings, that fetches the single practice settings row. Nothing maps the rest of that row (Name, MainAddress, MainPhone) into a transport object. Nothing reads the patient portal footer product parameter either, so callers have to reach into the data layer directly.

I'll add a practice settings read in three forms. The first opens its own context. The second takes an ObjectContext, for callers already inside a unit of work, so they don't open a second context. The third takes an IObjectContextAsync. It fetches the PracticeSettings rows with a FetchSpecification built from the entity map and takes the first row, matching what the loader probably does synchronously. All three go through one private static mapper so the shapes cannot drift. The mapper builds the address and phone DTOs field by field and reuses the existing Map<PracticePrescriptionSettingsDto>() for the prescription part. I'm not introducing a separate mapping path for that part. The footer read follows the same own-context / caller-context pattern. It looks up ListProductParameter by SystemGuid.ProductParameter_PatientPortalCustomPortalFooter and returns its StringValue, or null when the parameter is absent.

Edge cases: with no practice settings row, the mapper returns null rather than throwing, and I'll document that. The mapper dereferences MainAddress and MainPhone directly, so I still need to check whether those related objects can ever be missing on an existing row. A missing footer parameter yields null, not an empty string.

The service interface in the Core settings namespace probably needs these members too, and callers in other projects will switch to them. Tests should cover several cases. A missing row gives null from both the sync and async paths. A populated row maps name, all five address fields, phone number and prescription settings. The sync and async results are equal. The footer returns the stored text, or null when the parameter is not set.